When the player shoots their final arrow, the level fails immediately, before that arrow has even landed. If the last arrow would have cut the rope and saved the last human, the player still loses. The last shot needs a chance to land, and a save should count.

Today the UsedArrows setter raises ChangeUsedArrowsEvent and then, whenever TotalArrows reaches 0, sets State to LocationState.fail and runs FailAction on the spot. Shooting the last arrow triggers it, so the fail always happens while that arrow is still in flight. The fix is to delay the decision. I'll have the setter schedule a handler with Invoke after 3 seconds. The handler only fails the level if State is still LocationState.process at that point. That check matters: if the last arrow saves the last human, the location has probably moved to a win state by then, and we must not overwrite it or run FailAction. Reusing the State check also stops a double fail if some other path already failed the level.

The test should pin down both outcomes. After ten shots with no hits, scene 25 must not appear at 2.9 seconds, and must appear once 0.1 more seconds pass. On a replay where rope 1 is hit and the final shot hits rope 2, waiting 3 seconds should show scene 24 and never scene 25.